Several UI test classes each carry an identical copy of the reflection loop that points the form's output file paths away from the program folder and into a test output folder. Any fix to that logic has to be made in every copy, and the copies can drift apart. The tests should share one definition of this behaviour, with unchanged results.

Today, after showing the form, the CsvExportTests constructor walks every non-public instance or static field of ApplicationForm. For each field that holds a string starting with Application.StartupPath followed by a backslash, it rewrites the value to the same relative path under _out. SolidWorksFolder and DatabaseWindow repeat this loop word for word, each with its own Form and Out. I'll move the loop into a friend module in the test project, as one routine that takes the form and the destination folder, and call it from all three places. A shared base class would also work, but these classes keep their form and output folder in different members (_form and _out here, Form and Out elsewhere), so a routine taking both as arguments is the smaller step.

The behaviour has to stay exactly as it is. Only string fields are rewritten. The prefix check keeps its trailing backslash, so StartupPath alone or a sibling folder is left alone. Path.Combine keeps the relative remainder. The two classes that no longer use reflection directly can drop their System.Reflection import. CsvExportTests may still need its own imports, for example for SetField, which still needs a look. The existing tests should confirm that files still land under the output folder and never in the program folder.